The codebase still uses the old `ElleNix<T>` list type in many places, while the project's own list type is `TIList<T>`. The memory byte collection should expose its bytes through `TIList<MemoryByte>`, consistent with the rest of the project, so that callers and other code see one list type throughout.

At present this collection holds its bytes in a private `ElleNix<MemoryByte>` and returns that same object from the public `Bytes` property. `Num_Bytes` reads `Bytes.Length`, and the read-status properties walk the collection with foreach. The same move from `ElleNix` to `TIList` is being made across the codebase: base classes, fields, locals, and interface return types such as `Indexes_That_Are_Set`. This file has to follow, or it is left as an inconsistent leftover, and any code that assigns `Bytes` to a `TIList` would not compile.

The change itself is only a swap of the field type and its initializer, plus the public property's declared type. I keep the field private and the property read-only, as they are now. I am relying on `TIList` offering `Length`. Other code does use `Add` and `AddRange` on the lists it changes, but I should confirm `Length` on `TIList` itself. Anything outside that declares a variable as `ElleNix<MemoryByte>` for `Bytes` needs a look. A test should pin down `Num_Bytes` and the `Is_Read_Update` and `Is_Unread` results on a populated collection.